The gacha confirmation pop-up code in the Stage namespace still uses placeholder local names such as num2, num3 and str2. A reader has to trace each one back to its assignment to learn that it holds the draw count shown in the ticket message, the friend-point cost of a draw, or the caution text under each ticket result. That makes the branching around friend points and ticket use-limit times harder to review and easier to break. These locals should have names that say what they hold. On-screen text, layout and behaviour must stay exactly as they are.

Right now the method that fills in the gacha pop-ups keeps three meaningful values in locals with no descriptive names. When multiDrawNum is 10, num2 is set to the literal 10 and passed into the Gacha0078 format next to the ticket name. In the friend-point path, num3 is singleCost times drawNum. It feeds the Gacha0080 message, the check against userData.friendPoint, and the friendPoint minus cost shown through Gacha0081 in both the card-capacity warning branch and the normal branch. In the ticket result loop, str2 starts as Gacha0131 and may be replaced by a Gacha0116 use-limit string for category 8 or category 3 items, then is written to _resultTicketCautionLabel[i].

None of this is wrong as logic. The problem is that the names carry no meaning. num3 is used in four places across three branches, and a reader has to remember that it is a friend-point cost and not a count. str2 is reassigned in four branches, two of which set it back to the same default text. That is exactly the kind of thing that goes unnoticed when the variable's purpose is not obvious at a glance.

I will rename rather than restructure. I could fold the two identical Gacha0131 reassignments into the default, or merge the category 8 and category 3 blocks. But the comments already note that these are separate ifs and describe the ordering, and any behaviour question there belongs to a separate change. Pure renames keep the risk at zero and let the existing comments stay accurate.

The new names are shownDrawNum, friendPointCost and cautionText. shownDrawNum makes clear that the 10 is only the number displayed in the message. friendPointCost describes both how it is computed and how it is compared. cautionText matches the label it ends up in.

I need to catch every use of each local so nothing is left pointing at the old name. For num3 that is the declaration, the format call, the less-than comparison, and both subtraction sites. For str2 it is the initial assignment, the four branch reassignments, and the final label assignment. Each local lives in its own block, so there is no overlap between the renames. I should still check that neither new name is already taken in the enclosing scopes, since C# forbids a local that shadows another local in an enclosing scope. The rest of this method still needs a look for that.

No tests should need to change, because behaviour is identical. A good check would render the friend-point pop-up in three cases: friend points below the cost, the card limit exceeded, and the normal path. In each case the cost, the after-value text and the 136 or 150 y positions should be unchanged. For tickets, the caution label should still show Gacha0131 when the use limit is zero or negative, and the formatted Gacha0116 date when it is positive. The ten-draw ticket message should still show 10.